The CAN setup code in the MelleRen namespace is harder to read than it needs to be. There is a redundant cast in the handle calculation, and a stray double semicolon. The buffer for the hardware name has a meaningless name and a leftover "//256" comment. ResetCan stores the reset status in a local that nothing reads. I want this tidied so the PCAN initialisation is easier to maintain, with behaviour left exactly as it is.

getCanHandle takes the last character of Properties.Settings.Default.CANPort, subtracts '0', adds 80 and casts the result to TPCANHandle. The explicit (int) cast around the character does nothing. In C#, subtracting one char from another already promotes both to int, so I can drop that cast without changing the value. That includes the non-digit case, which still produces a handle outside the digit range. InitCan declares strBuffer1 with a "//256" comment that only repeats the capacity. It then calls getCanHandle() followed by an empty statement. Later it passes the buffer to PCANBasic.GetValue with PCAN_HARDWARE_NAME and copies it into canPortName on PCAN_ERROR_OK. Renaming the buffer to hardwareName makes its purpose clear at that call. The capacity stays at 256 and the length argument to GetValue stays at 256, matching it.

In ResetCan the status from PCANBasic.Reset goes into result1 and is never used. I could start checking it, but that would change behaviour: callers would get an exception or a log entry they don't get today. So I just call Reset and discard the status. All of these names are locals, so nothing outside these methods needs to change. No test is strictly needed for a refactor like this. If one is added, it should confirm that "PCAN_USB1" still maps to handle 0x51 and that canPortName is still filled in when GetValue succeeds.